The menu click handlers for hiding a game plugin and marking one as favourite read the plugin from the menu item through a redundant cast to FrameworkElement. It is noise in a cleanup pass across the controls. Behaviour of hiding and favouriting must stay exactly as it is.

In MenuItem_Clicked and Favorite_Click I take sender as a MenuItem, then cast it to FrameworkElement just to read DataContext, which I then cast to Lazy<Game, GameMetaData>. MenuItem already derives from FrameworkElement, so DataContext is reachable on menuItem directly and the inner cast adds nothing. I am dropping that cast and keeping the cast to Lazy<Game, GameMetaData>, because DataContext is typed as object and the handlers need the plugin metadata. The rest stays as is: the lowercased plugin name goes into HiddenPlugins or into Settings.Instance.FavoriteGame.

One edge case stays exactly as before. If sender is not a MenuItem, the as-cast yields null and reading DataContext throws, with or without the extra cast. The change is purely cosmetic and fits the renames happening in the sibling controls. A check only needs to confirm that hiding and favouriting still update HiddenPlugins and FavoriteGame with the lowercased name.